The code that shows a set of employees in dgListe and points the employee panels (wpNumCV, wpEtacivil, wpInfoEmp through wpInfoEmp4, wpConjoint, Soumission) and myNav at it is copied between the initial load and the filter. The two copies have already drifted apart. The binding should live in one place so both paths behave the same.

Right now the initial load sets dgListe.ItemsSource to mesEmp.AsDataView(). It then gives each panel that same source as its DataContext, takes the default collection view into myNav, moves it to the first row and resets dgListeSelectedIndex to 0. btFiltrer_Click repeats all of these steps for mesFiltre after filling it. The copies differ a little: the load path has a redundant ICollectionView cast and a comment the filter copy lacks. Any new panel has to be added in both places, and missing one leaves a panel bound to stale rows after filtering.

I'll move these steps into one method that takes the DataView to show and call it from both places. A shared helper fits better than having the filter call back into the load path, because the load also runs CreateAutres and the config rows, which the filter must not touch. The order needs to stay the same: ItemsSource first, then DataContexts, then the view and MoveCurrentToFirst. I'll drop the cast, since GetDefaultView already returns an ICollectionView. For the same cleanup I'll factor out the repeated contribution-rate restore in Cloture. A test should check that after loading and after filtering, every panel's DataContext equals dgListe.ItemsSource, and that myNav's current position is the first row.